The Dalvavex stockup path still uses the static AutoMapper.Mapper to map the order view row into ShippingOrderEditDTO before saving the "出库单备货" event log. The rest of the service maps through the project's own mapper. This call should use the same mapper configuration, so the logged order snapshot matches what other paths produce.

After each order's stockup succeeds, this code does three things. It writes the stockup locations into the order header with UpdateOrderUdf. It builds a fresh ShippingOrderEditDTO from the matching vorders row, using AutoMapper.Mapper.Map. It serializes that DTO into the "出库单备货" event log through MessageTool.SaveEventLogToWms and then calls ResetCommit. Elsewhere in the service the same kind of mapping goes through WmsAutoMapper.Mapper, including the other customs declaration modules and the new bulk stockup message. The static AutoMapper entry point probably depends on global configuration that the service no longer relies on, so this call site is the odd one out.

I am only swapping the mapper reference and keeping the instance-map overload into the pre-built DTO. I am not restructuring the call or switching to the bulk SaveEventLogs path, because per-order logging inside the unit of work is the behaviour I want to keep. If FirstOrDefault finds no vorders row, the source is null. What the mapper does then still needs a look, and WmsAutoMapper may differ from the static mapper there. A test should confirm that the logged JSON carries the order's fields after a successful stockup.